The generated Ebx type classes clutter their EbxClassMeta and EbxFieldMeta attributes with redundant explicit casts like (ushort), (byte), (uint) and (UInt16), and the style differs from file to file. The numeric literals already fit the attribute parameters. The casts should go so that every SDK type file reads the same way and is easier to scan and diff.

In RecordRootTransformTrackData the class attribute is written EbxClassMeta((ushort)49, 8, 64, ...), and both PointerRef fields use EbxFieldMeta((ushort)49, offset, typeof(...), false, (ushort)0). The sibling type files are inconsistent in the same way. Some cast the second and third class arguments to byte and ushort, some cast field offsets to uint or use a u suffix, and one uses UInt16 and Byte spelled out. None of these casts changes the value. A constant int literal within range converts implicitly to ushort, byte or uint at a parameter of that type. So removing the casts is purely cosmetic, as long as every literal stays in range. 49, 16691, 0x4085 and offsets like 88 and 112 all fit.

I am dropping the casts rather than adding them everywhere, because bare literals are shorter and already compile in places such as the 8 and 64 here. I keep existing u suffixes, since they are harmless. An overload on EbxFieldMeta or EbxClassMeta could make a bare int resolve to a different constructor, so I still need to check the attribute constructors. The check that matters is that the project still builds and reflection reads the same meta values as before.